Queuing the selected orders for routing-slip printing still writes to the old Druckstapel table. The other print queues are to move to the rechnung table, and deleting a request is to clear its queue entries from there. Routing slips need to follow suit, or they never get printed or cleaned up.

Right now, for every row selected in auftragsgrid, I build an INSERT into Druckstapel with datum, art and nummer. I take today's date from the first ten characters of Date.Now.ToString, then an encoded fragment from StringDecoder.Decode, then the value of the row's first cell. The sibling queues for Preislisten, Klarsichthüllen and GS3-P und 5-L are to insert into rechnung. Each will fill geschaeft, versandfertig, bezahlt, bezahltebox, rechnungsnummer, rechnungsjahr, ps, Datum, rechnungsart and Kunde. The delete path is to remove rows from rechnung where geschaeft = 'Laufzettel' and Kunde equals the request number. So these inserts have to land there with the same keys, or nothing matches.

I'll mirror the sibling statements. I use 'Laufzettel' as geschaeft, 'false', 0, 'Ne' and empty strings for the invoice fields, and the order number goes into Kunde. I keep the existing encoded fragment. Whether it still fits the new column order needs a check, and so does whether Kunde accepts the grid value. I'm not putting new encoded text in this statement. A test should confirm that each selected row produces exactly one rechnung row with geschaeft 'Laufzettel' and Kunde equal to its number. It should also confirm that deleting the request removes that row.